Code that uses the fighter side no longer builds because scripts name it in different ways, such as Player.PlayerType.Player1 in the life bar animator and Player.P1 in the object pooler. All scripts should use one shared Player1/Player2 type so the fight code compiles. Handicap announcements must still appear on the correct life bar.

When a handicap is launched, LifeBarAnimator takes the type name of the last handicap. It then checks launchedPlayer.GetAdversary() against Player.PlayerType.Player1 together with the object's tag. The left life bar ("LeftLB") reacts when the adversary is Player1, and the right one ("RightLB") reacts otherwise. The fighter side is now a top-level Player enum with Player1 and Player2, and GetAdversary is an extension on it that swaps the two values. The nested PlayerType reference therefore no longer resolves.

I could bring back a nested alias to keep the old spelling, but that would leave two names for the same thing. Other scripts are already moving to Player.Player1, as in ObjectPooler's change from Player.P1. So here I only point both comparisons at Player.Player1 and keep the logic and the tag checks as they are. Other Player.PlayerType or Player.P1 uses across the project probably need the same rename, and I still need to check for them. A test should confirm that an adversary of Player1 raises the handicap only on LeftLB, and any other adversary only on RightLB.